After returning from the kitchen, a customer who arrives in a free slot gets no order popup, because the restored orders stay frozen. Also, a dish given to a second customer who is already leaving can be counted as another served customer. Both break the served-customer count and the flow of play.

When the canteen reloads with saved orders, the code sets IsFreezePopUp to true so that ShowPopup does not overwrite the restored orders. Nothing in the customer-entry path clears that flag. So when a new character takes a free slot and ShowPopup runs after 2f, the freeze is probably still on and that customer never gets an order of their own. Clearing the flag where a customer enters is enough, since a free slot holds no restored order to protect. I'll update the comment to say the freeze holds until a customer enters a free slot or leaves. I still need to check that the exit path really ends the freeze.

In CustomerExit, the second-customer branch hides PopupTick2 and zeroes popup2Tick, but Order2 keeps its values. A dish dropped on that leaving customer can still match Order2[1] and count again. Zeroing Order2[0] and Order2[1] there fixes this. Tests should pin down two cases. First, a late arrival gets a Pop1 order showing item Order2[1], next to a restored Order1 of 99 and 8. Second, serving a leaving customer is not counted, so serving the other customer raises the count from 1/10 only to 2/10.